On the boss level, the player keeps reacting to hazards after already dying. A red car, a DIEP object or spikes touching the dead player run the death handling again, re-saving the score and re-showing the retry button. Each run should end only once.

In playercontrollerBoss, OnTriggerEnter2D checks the collider's tag: "redCar", "DIEP" or "Spikes". Each branch sets dead to true, sets multispeed to 0, calls SaveScore() and activates retryBTN. None of them looks at dead first. The player keeps colliding after death, so every later contact repeats all of this. SaveScore() can run several times in one run, and that probably matters if it compares or writes a high score.

The simplest fix is to add !dead to each of the three tag checks, so only the first fatal contact counts. The regular playercontroller needs the same guard on its redCar and DIEP branches, where health otherwise keeps dropping below 0. I am leaving any branches below Spikes as they are for now, and they still need a look. A test should pin that two hazard contacts in a row call SaveScore once and leave the state as the first hit set it.